When the SFTP remote folder is relative, such as "rec/{account}/…", recordings should end up under the folder the SFTP session starts in, the same place a relative path means for the upload itself. Today, the missing folders for a relative setting are created from the server root instead, so the folder the upload expects is probably never created and the upload fails or lands in the wrong place. Absolute folders must keep working as they do now.

In SftpUploader, the directory walk builds a cursor by prefixing every segment with "/", then calls client.Exists and client.CreateDirectory on that absolute cursor. The code after the walk keeps a relative directory relative, so "rec/a" gives "rec/a/name.wav", resolved against the session's starting folder. When that folder isn't the root, the walk creates "/rec/a" while the upload writes into "rec/a" under the start folder, which probably doesn't exist. I could resolve the relative directory against the client's working directory to get absolute paths. But that leaves two ways of resolving the same setting. The simpler fix is to let each level follow the form of the configured directory: use the cursor as-is when dir starts with '/', and trim the leading slash otherwise. An empty directory never enters the loop, so it still uploads to "/name.wav".

The existing upload test can't catch this, because the local SFTP server's session apparently starts at the root, where relative and absolute are the same. The test setup probably needs the SFTP session to start in /recordings. The connection test then reports "домашняя папка /recordings" instead of "/". I'll give UploadsToLocalServer an optional dir parameter defaulting to "/recordings" and add an Sftp case with "rec" expected on disk under "home/recordings". The on-disk path has to join root and a slash-trimmed rel so both forms compose. That case should prove the nested relative levels are created beneath the start folder.